Names and doc strings read through our ITypeInfo and ITypeLib COM wrappers come back as garbage, get truncated, or can crash the process. This affects GetDllEntry, GetMops and ITypeLib.GetDocumentation. These methods return BSTRs, but we marshal their out strings as if they were something else. Callers need the correct text back, and the returned string memory has to be freed properly on every call.

Right now several out string parameters on our hand-declared ITypeInfo and ITypeLib interfaces carry MarshalAs(UnmanagedType.LPWStr). Those are the dll name and entry name in GetDllEntry, the mops string in GetMops, and the name, doc string and help file in ITypeLib.GetDocumentation. The native contract hands back a BSTR, which is a length-prefixed string allocated by SysAllocString. The parameter names already say so with the pBstr prefix. With LPWStr the interop layer reads up to the first null and ignores the length prefix. It then frees the pointer with CoTaskMemFree instead of SysFreeString. That gives the wrong free on the wrong address, which means heap corruption or leaks.

The fix is to switch each of these to UnmanagedType.BStr so the marshaller reads the prefix and calls SysFreeString. ITypeInfo.GetDocumentation has no attribute, and a plain string on a COM interface probably defaults to BSTR. Still, I want to confirm that no InterfaceType or other setting changes that default. IsName takes an in LPWStr buffer, which matches its native signature, so it stays as it is. A test should call these methods on a real loaded type library. It should check that names and doc strings, including null ones, come back intact, and that repeated calls don't corrupt the heap.